Player movement, jumping, the camera and target lock are only tested in hand-built scenes with hand-set input modes, not on the real Meadow scene. Tests should drive the player there using the start's commands, which first needs a reliable, shared way to begin play.

Today the base test class offers StartGame(sceneId), which starts the game as the start does. Tests that need actual play then wait with RunFramesUntil for manager.Scenes.Main?.Ready. The Meadow HUD test adds a fixed "frames 60" on top, hoping play has begun by then. That guess is fragile. Every new movement test would copy the same wait and the same magic frame count. The input test that sets Move builds its own player and flips menu mode off by hand, so it never shows the real flow.

I'll add a protected helper that calls StartGame with "Meadow" as the default. It runs frames until the main scene is Ready and Input.CurrentMode is InputMode.Game, then returns the manager. The wait ends on a real condition, not on a frame count. Checking Ready alone is not enough, because the scene can be ready while input is still in menu mode. The HUD test switches to this helper.

New movement tests will use it: walking, running and sprinting, jumping, the camera, and target lock. The hand-built Move input test becomes redundant and goes. These tests should confirm that play really starts in Game mode without any fixed frame padding.